Renaming a model in a project drops that model's table in the warehouse database. Nothing in the engine tests exercises this drop. Before it issues the DROP, the drop reads the table's primary key and index columns from the metadata. On the SQLite and Firebird providers, the tables metadata ignores a TABLE_NAME restriction. I want the engine tests to show that the drop works end to end on a SQLite warehouse and on a Firebird one. The check should be that a table created the way the load creates it, with a primary key and an index, is really gone afterwards. A rename must not leave a stale table behind or fail partway.

Today the engine tests point every connection at SQLite through the `Definir` helper. It hard-codes the SQLite layer, picks the SQL syntax for "SQLite", builds a parameter text of `Database=` plus the path and `FetchRows=25`, and reinitialises the connection over UniDAC. That is enough for source connections. The warehouse drop, however, matters on a server database too. On Firebird, table names are stored uppercased and the metadata comes from the `RDB$` tables, so a SQLite-only test would say little about it.

The need comes from what `SupprimerTableBD` does. It does not just issue a DROP. It first asks the metadata for the table's key and index columns, and `IsTableBDExist` probably asks for the table by name as well. The SQLite and Firebird metadata providers are gaining name restrictions on tables and columns so these lookups return the right rows. This test is the engine-level check that those lookups and the DROP fit together.

I widen `Definir` with an optional layer argument that defaults to "SQLite", instead of writing a second helper. Existing callers stay unchanged, and the layer flows into `CoucheDBExpress` and `ClassSyntaxeSQLParDefaut`. Firebird also needs a user, so for that layer the parameter text gains `User_name=SYSDBA` before `FetchRows`. One theory covers both providers, with the layer and the database file as data. That way both runs share the same steps and any difference shows up as a provider difference.

The warehouse has to exist before the engine touches it. For SQLite the existing `CreerBase` makes the file. For Firebird I create the database through the IbDac connection, setting the database and user, then `CreateDatabase`, then disconnecting. The UniDAC provider name is "InterBase" for Firebird. I build `mrConnDW` as a datawarehouse connection on the project. I set the product to pData first, since the warehouse code paths probably depend on it. The table must look like the one the load makes. So I mark the first BI field as primary key and take `GetRequeteCreerTable`, appending a PRIMARY KEY clause before its closing parenthesis. I also add an index on MONTANT. I use `NomTableSQL(true)` so the name matches the engine's own quoting and case on either provider.

There are edge cases around connections. Firebird will not drop a table that another attachment still uses, so my own connection disconnects before the engine checks existence and drops the table. After the drop I close the warehouse connection's source. Then I list table names through a fresh connection, so the result reflects committed state and not a cached view. At the end I free the query, disconnect, dispose my connection, and close the project's connection list so the files can be deleted.

The test pins down three things. `IsTableBDExist` finds the table on a fresh connection. `SupprimerTableBD` returns true for a table with a key and an index. Afterwards the database holds no tables at all, which is stronger than checking the one name. I also update the class summary to say that the warehouse drop runs on a Firebird database too.